The Firefox and Edge checkboxes behave backwards when tasks are queued. If the user has unsaved edits, their ticks are overwritten with the saved settings, losing those edits. If nothing is dirty, stale state stays. Unsaved choices should be kept, and the saved settings shown otherwise.

When the Firefox or Edge option becomes visible, the code resets DelFirefox or DelEdge from SettingClass. It does this when TasksToExecute is empty, or when MainWindow.main reports IsDirty as true. That is inverted. A dirty window means the user has changed something not yet saved, and that is exactly when their checkbox state must not be replaced. A clean window is when the saved setting is the right value to show. The fix is to compare IsDirty against false in both places. Creating a new dirty-tracking state or flag is unnecessary because the condition is simply reversed.

If MainWindow.main is null, the comparison is false under both the old and new test. So the reset then happens only when no tasks are queued, which is unchanged. Other option checkboxes in this method probably share the same condition and still need a look. A test should queue a task and cover two cases. With IsDirty true, a toggled DelFirefox or DelEdge keeps the user's value. With IsDirty false, it takes the value from SettingClass.